When a stirrer refuses a speed, for example because it has been unplugged, the cached speed is still updated. Stirrer_get then reports a speed the device never took. The cached speed and the speed-change notification should only move when the device accepted the speed.

Right now the Speed setter clamps the value, and if it differs from the old one it writes _speed first, then calls Stirrer(Device, clamped) and stores the result in LastReturnState, then raises OnSpeedValueChanged no matter what came back. The speed is never read back from the device. So after a refused call, Stirrer_get returns the requested value as if it were real. The fix is to make the device call first and update _speed and raise the event only when LastReturnState is RET_STAT_OK. On a failure, the old speed stays and no event fires. The caller can still read the failure from LastReturnState.

Reverting _speed after a failure would work too. But it would still fire a change event for a change that never happened, so gating both on success is cleaner. The doc comment on _speed should also say "last speed the device took".

A test should use a device at an index nobody answers. Setting STIRRER to 8 should reply RET_STAT_nvDevice, and a following STIRRER_GET should read 0, not 8.